Several recording-layer paths misbehave. Setting NeedRead to true leaves it reading false, so a forced re-read never happens. After a size change, the min/max cache files are renamed in a relative "7000\MinMaxDatas" folder rather than the application-data folder where the cache is actually kept, so stale caches stay in place. Converting NAS recordings opens the ATFX file even when the export reported failure. Exporting a recording whose source cannot be created throws instead of returning a failure. Each of these should behave as intended, so cached envelopes stay correct and export failures come back as results.

The NeedRead property is documented as the inverse of bReadOnce, and its getter returns !bReadOnce. The setter, though, stores the value straight into bReadOnce. Setting NeedRead to true therefore reads back as false, and the doc comment even describes that odd behaviour. The right fix is to negate in the setter so a write and a read agree. I also drop the sentence in the comment that described the old behaviour, since callers that set NeedRead = true expect a re-read to follow.

UpdateMinMaxData builds its folder from the literal "7000\\MinMaxDatas". That path is relative, so it depends on the working directory and is not where the extractor writes its .dat caches. The extractor saves under Utility.AppDataPath plus "MinMaxDatas". I point the method at Path.Combine(Utility.AppDataPath, "MinMaxDatas") so the rename runs in the folder that really holds the caches. The same kind of mismatch shows up in the extractor. PreGetExtractResult keys its lookup on the file length only, while the writer keys it on the file name plus the length. That lookup should use the same name-plus-length key, and the string-concatenated backslash paths there should become Path.Combine. I leave the substring-matching behaviour of the rename as it is and only correct the folder.

In the NAS folder conversion, the result of ExportNASRecord sits in a variable declared inside the using block and is never read. OpenRecording is then called on the .atfx file whatever the outcome. I hoist result out of the block and only open the file when the export succeeded. Otherwise odsRec is null, and the existing null check then takes the failure branch. For the two export entry points, CreateRecording sits outside the try in the first one, so an exception from it escapes instead of mapping to OrignalRecordingError. Moving the call inside the try lets the existing handling apply. In the second one, I wrap the call so that a missing data file leaves originalRec null. The ExportRecording overload should then report failure for a null recording, and I still need to check that it does. The later NAS back-to-dataset step already guards on originalRec != null.

Tests should pin several things. Setting NeedRead to true should make it read true. A cache written at open should land in AppDataPath/MinMaxDatas, named with the recording name, its length and the signal index, and a later open should find that cache again. A NAS .ods with its .dat should convert to an ATFX whose signals, units and frames match. These tests touch process-wide state, so they need to run without parallelisation.